On the game-over screen, the red flicker phase ends at a fixed value of 3, while the background fade-in timing uses the configurable clear delay. If that delay is tuned to anything else, the two fall out of sync. Both should follow the configured delay.

In the update, `redflicker<=3` decides two things. It decides whether UI sounds are still being cancelled. It also decides whether the `ui_background` fade has begun and the camera background has turned black. The fade alpha, though, is computed from `Time.time-startTime-clearDelay` over `fadeInDuration`. So when `clearDelay` is not 3, the gate and the formula disagree. With a larger delay, the fade starts while its progress is still negative, giving a negative rounded alpha. With a smaller delay, the background jumps in part-way through the fade. Both checks should compare against `clearDelay`, so there is one source of truth. Hardcoding a different literal would only move the problem.

This probably assumes `redflicker` runs on the same elapsed-time scale as `clearDelay`. I still need to confirm that where it is updated. While I'm here, I'm renaming `posy` to `fadeProgress`, since it is a fade fraction, not a position. A test should set `clearDelay` to something other than 3 and check two things: sound cancellation stops, and the fade begins at alpha zero at the same moment.